Several names in the player script are vague or misspelled. The static `Count` does not say what it counts, and the public setter `setRightBorderTargrtPosition` is misspelled. They should read clearly, so callers and tests use sensible names and the code is easier to follow.

In Player_Script, the static `Count` is bumped in the game-over coroutine right after `showGameOverPanel`. When it reaches 5, the coroutine calls `showAds` through the Android bridge and resets it to 0. So it really counts game overs between ad displays, and `gameOverCount` says that directly. The right-border setter has a typo, "Targrt", while its left sibling is already `setLeftBorderTargetPosition`. I am fixing the spelling to match rather than adding an alias. That keeps the API to one spelling and avoids a deprecated duplicate.

Both names are public, so every reference has to move at the same time, or the project won't compile. TouchManager_Script calls the setter in its three branches, and the test setup resets `Player_Script.Count` to 0. I am also doing the similar misspelling cleanups in the sound manager, hurdle, button and speed-line scripts. Behaviour must not change: the tests should still reset the counter before `Game.Start()`, and the ad still fires on every fifth game over.